The new purchase order dialog cannot tie its lines to catalog products. A buyer can pick a supplier, add items and set quantities and costs, but an order built this way cannot later be received in "Nueva compra" with its lines filled in. Receiving an order should carry each line's product, presentation, quantity and unit cost into the purchase cart. For that, buyers need to find catalog products by code or name while building the order. Otherwise every line has to be entered again at reception, which is slow and error-prone.

Today `ModalNuevaOrdenCompra` loads only suppliers in `OnInitializedAsync` through `ITercerosService`. Each `RegistrarDetalleOrdenDTO` line is edited without reference to the catalog. The DTO has `IdProducto`, `IdPresentacion` and `DescripcionItem`, but nothing in the dialog fills the two ids from a real product. An order saved this way has lines that the purchase screen probably cannot match to products or presentations. That breaks the path from order to reception.

My plan is to inject `ICatalogoService` and load the product list once, next to the suppliers, using an empty `CatalogoFiltroDto`. A per-keystroke service call is the other option. I prefer the in-memory load because the dialog already loads suppliers this way. The autocomplete then only needs a synchronous filter wrapped in a task. `BuscarProductos` matches on `Codigo` or `Nombre`, ignoring case, returns everything when the text is blank, and caps the result at 30. `ProductoDe` resolves the selected value from the line's `IdProducto`, so the autocomplete shows the right product for each line.

`ElegirProducto` updates the line when a product is picked. It sets `IdProducto`, takes the first presentation's `IdPresentacion`, and copies the product name into `DescripcionItem`. Clearing the selection sets both ids back to null. The description stays as it was in that case, so text the user typed is not wiped. A product with no presentations leaves `IdPresentacion` null. I should check that `PuedeGuardar` and the save path handle that sensibly. Choosing the first presentation is a simple default, and the user can still adjust it later. The markup has to change too: a `MudAutocomplete<ProductoDto>` per line, wired to `BuscarProductos`, `ProductoDe` and `ElegirProducto`. I also need to confirm that `NuevaCompra` really builds cart lines from an order's `idOrden` query parameter when the details carry product and presentation ids. It probably does, but it needs a look.

The test should cover the whole flow, not just the dialog. It adds a supplier to `StoreDbContext`, opens the dialog, selects the supplier and adds a second line. For each line it calls the autocomplete's `SearchFunc` and picks the single match. One search goes by name ("martillo") and the other by code ("P-001"), so both match paths are exercised. It then types a quantity and a unit cost. Index math matters on the decimal fields: the first `MudNumericField<decimal>` is the order's rate, so the line costs start at index one. After "Crear Orden", the single order from `IComprasRepository.ObtenerOrdenesAsync(1)` is opened through navigation to `/compras/nueva?idOrden=`.

The assertion checks `IAppStateStore.Compras.CartLines` projected as code, presentation description, presentation quantity and unit cost. The expected pairs are F-001/UND/4/15 and P-001/UND/2/30, in that order. That pins down both ids, the default presentation and the values typed in. I use `WaitForAssertion` because `NuevaCompra` loads the order asynchronously.